In MenuManager, some #region labels start with cryptic prefixes such as "S1_" and "P3_". These prefixes mean nothing to anyone reading the code and clutter the editor's outline. The region names should describe only what each section contains, so the file is easier to navigate.

MenuManager groups its code into #region blocks. Three of them have a short prefix in front of the descriptive part of the name: S1_All_Global_Defines_And Data, S1_Setting_And_Methdods and P3_selecting_Bikes_And_Upgrades. The prefixes don't match any structure I can see in the class, and they make the folded outline harder to scan. The cleanest fix is to drop the prefix and keep the rest of each name unchanged, including the existing "Methdods" misspelling and the space in "Defines_And Data". Fixing those could be a separate cleanup. Keeping this rename minimal makes it clearly cosmetic.

Region directives have no effect on compilation or behaviour, so nothing else depends on these names and no test applies. The only check is that each #region still pairs with its #endregion, which is true because I'm only changing the label text. Other regions in the file that I'm not renaming should probably get a quick look for the same prefixes.